Bot behaviour still rests on bare literal numbers: the war zone id 3, the 25-unit gap escort bots keep from their player, the 3 lanes and 5 steps of the war-field squad march, and the squad advance timer. Other server code spawning and routing bots repeats the same kinds of figures. When one copy changes and another does not, bots and managers drift apart, for example on which zone counts as the war zone. I want these values defined once and shared, so tuning stays consistent, with bot behaviour unchanged today.

BotBrain hard-codes several game facts. The war centre and OwnBase look up Zone.Find(ArenaBot ? 7 : 3). FindPrey skips monsters within 25 units of the escorted player, and the pack search builds spaceSqr from 25f * 25f, with a comment that says the two must match. SquadOf draws a lane with _squadRng.Next(3), steps with BotRules.SquadStep(..., 5), and sets the next move as StuckSeconds plus up to 10 seconds. The bot spawning code checks zone.Id == 3 in InWar and calls Zone.Find(3) for war bots on its own. Nothing ties these copies together except comments.

The fix is to have every site read shared named values: Zone.WarId for the war zone, BotRules.PlayerSpace for the 25-unit gap, used in both FindPrey and spaceSqr so the promised match holds by construction, and WarFieldLayout.Lanes and WarFieldLayout.Steps for the squad march. I could keep private constants inside BotBrain, but the war zone id is also needed by the spawning code and the layout probably matters to whatever lays out lane positions, so owning them next to Zone and the rules types makes more sense. The squad timer is a special case. It borrows StuckSeconds, which names something unrelated, and the comment promises a 15 to 25 second interval. I write the 15 directly so the timer no longer shifts if the stuck timeout is tuned.

Behaviour must not move. Lanes has to be 3 and Steps 5, since Random.Next's upper bound is exclusive and lane indexes index into a layout. PlayerSpace has to stay 25, and Zone.WarId has to be 3. The arena id 7 stays literal here for now. The same pass replaces figures in the spawning manager, the dungeon close timer, the Border War rules and the town respawn lookup with shared values. Any other place still comparing zone ids to raw numbers needs a look, and the Turkish messages that still embed "4 kişi" and "10 dakikada" as text won't follow the team size or registration window if those constants change. That probably deserves a follow-up.

A test should pin Zone.WarId to the id used by InWar and by BotBrain's war centre, so both sides agree. It should also check that FindPrey's cut-off and the pack search's squared gap come from the same PlayerSpace, that SquadOf lanes always fall in [0, Lanes), and that SquadStep walks within Steps and SquadOf draws a new lane when the squad comes back to step 0.